Formula loading in this file reaches the formula engine's full-syntax setting through long, fully qualified static helper calls. This is verbose and out of step with the cleanup under way elsewhere. The aim is code that reads more simply and behaves exactly the same: formulas still load with full syntax and the invariant culture, and the previous full-syntax value is restored afterwards.

Right now, before LoadFormulasCore runs, the code reads the engine's full-syntax flag through GrapeCity.Spreadsheet.Win.FormulaEngineExtension.GetIsRequiredFullSyntax and sets it to true the same way. It then switches FormulaEngine to CultureInfo.InvariantCulture, skips parsing when SuspendParseFormula is set, and restores the old flag and the default culture. The getter and setter are used as static calls, fully qualified. I want to call them as extension methods on formulaEngine. That shortens the lines without changing any values or the order of the steps. Other spots are being simplified in the same way, such as a dropped Underline alias, a shorter UnParseFormula call, and direct CellValue construction.

Extension syntax only compiles if FormulaEngineExtension's namespace is in scope here. I still need to check that this file imports GrapeCity.Spreadsheet.Win or gains that import. Behavior does not change, so a test only needs to confirm that formulas still load with invariant-culture full syntax and that the flag ends up with its prior value after loading.